When the system language is Traditional Chinese, the check for a Simplified Chinese device locale runs on every platform except the Windows editor. On iOS, standalone builds and other editors there is no Android Java class, so this path can fail. It should run only on Android devices, and the Java handle should be released cleanly.

Today, once Language resolves to ZH_Hant, the code builds an AndroidJavaClass for com.good.world2.W2DeviceImpl and calls W2DeviceLanguageName. It switches to ZH_Hans when the trimmed result equals "ZH-Hans". The guard only excludes RuntimePlatform.WindowsEditor. That means OSX editor, iOS, desktop players and anything else still reach the Android JNI call, which has no meaning there and probably throws or does nothing useful. A positive check, Application.platform == RuntimePlatform.Android, states the real requirement better than adding more exclusions, which would break again whenever a new target is added. The class object is also never disposed, so I'll wrap it in a using block to free the JNI reference.

The result check stays as it is: null handling, Trim, and the exact "ZH-Hans" comparison. Off Android, Traditional Chinese stays ZH_Hant. A test should confirm that on Android a "ZH-Hans" result still yields ZH_Hans, and that on other platforms no Java call is attempted.